The test rig's component builder leaves serialized list and array fields null. The real engine always gives them empty collections. Screens such as the dungeon battle menu probably iterate or add to these fields, so building them under test fails. The builder should match the engine here, so those screens can be exercised like the mode-select and arena screens.

Right now Build adds the component and then walks its fields. For each field that is null and is either public or marked SerializeField, it fills in a child GameObject when the field is a GameObject. When the field is a non-abstract UnityEngine component type, it adds that component on a child. Any other null field is left alone. That includes arrays and List<T> fields, so a serialized collection stays null. In a real scene it would never be null. Code that calls Count or Add on such a field, or loops over it, probably throws under the rig. That is likely what stands in the way of the new DungeonBattleMenu check in the front-end test.

I'll add two branches beside the existing ones. For an array I make a zero-length array of the element type with Array.CreateInstance. For a closed List<> I use Activator.CreateInstance. I check for the generic type definition rather than anything looser, because the engine serializes List<T> and not other collections. The existing "already non-null" guard still applies, so lists that a field initializer sets up are kept. I'll also update the doc comment. The dungeon test should pin this down: the menu fetches team/normalDungeonInfo and fills m_data with the map name and solo map id.